Reviving a knocked-down local co-op hero with the defibrillator has no end-to-end test. It is the one flow in which one local hero helps another: grab the downed ally, follow the stick waggle cues, then click both sticks to shock. Nothing catches it if the flow breaks. A press of both sticks should give exactly one shock each time, and the third shock should stand the ally back up with health. The defib animation's timing before the wait step may also need to be tighter so the click step responds as expected.

The test class already drives a running game through `game.Do`, `WaitFor`, `Press` and `RunningGame.Hold`. It has a `Foes()` helper for live enemies. What it cannot yet do is put a second local hero on the map. The keyboard belongs to the first player, so the second hero needs a gamepad, and a headless run has none. I plan to use SDL's virtual joystick calls through `DllImport`. If I attach one pad, it would probably take player one's slot. So I attach two and detach device index 0. Then I wait until `PlayerIndex.Two` is connected and `PlayerIndex.One` is not. That leaves the keyboard with player one and the pad with player two.

With that in place, the setup follows the game's own in-game join path. I skip the Hellin special mode, kill any special mode, and press A on local player 1 twice through `InGameCharSelectUpdate`. Then I pick the ally from the first `Character.PLAYER_MAX` slots and wait for it to be grounded and idle. To knock it down, I clear the foes so nothing interferes, set its hp to -1, play "hitland", and move the hero onto it. Once `dyingFrame` is positive, I press the grab key "e" up to ten times until `charDefib.active` is true.

The core of the test is three rounds. In each round, I hold the direction pair the cue asks for until `drawGoalCue` reaches the click step: "s+i" for `DRAW_CUE_LEFT`, otherwise "w+k". Then I press "z+x" and assert that `defibCount` equals the round number. After the third round, the ally's hp must be positive. The equality check pins down that one click gives one shock, neither zero nor two. After the revive, play pauses on a prompt, so the test has to go back to the local game. It should then wait for the ally to leave the dying state and return to idle.

The DEFIB animation script has a getup frame before `defibwait`. Today it lasts 2 ticks, and I'm shortening it to 1. My reading is that the wait step is where a click counts. The longer lead-in probably delays the click window enough that a prompt press can miss it, or it skews the round-trip the test depends on. I'd rather tighten the data than pad the test with extra waits, because a player feels the same delay. Before settling on this, I still need to check how `ifdefibbinggoto` loops back. A shorter frame must not let the loop skip the wait entirely.

For cleanup, player 1 has to drop out and the remaining virtual pad has to be detached before returning to the main menu. Otherwise later tests would inherit a second player or a phantom pad. The `while` loop on the cue ends once the defib goes inactive, so a revive that finishes early does not hang the loop. The per-round assertion would then flag the miscount.